Adding or updating a software entry with a new icon saves the image file before the request is validated. A request that is then rejected still leaves an orphaned image in the img folder. Icons should be written only for requests that pass validation. Database failures on save should also return the intended 500 "Error al guardar los datos" reply instead of escaping as an unhandled exception. The database context should be released at the end of each request. The company and software-version endpoints have the same problems and should behave the same way.

Today both `Add` and `Update` in the software controller decode a data-URL icon and call `System.IO.File.WriteAllBytes` straight away, before any of the validation further down runs. `Add` does this whenever the icon is non-empty. `Update` does it only when the value starts with "data". When validation then rejects the request, the file is already on disk and nothing refers to it. The existing comment in `Add` even states this outright. Each rejected upload adds another orphan, and because the file name includes the current time, retries don't overwrite it. They pile up.

I want to keep the decoding where it is, since that is also where `icon` gets rewritten to the "/img/..." path that goes into the entity. I'll only move the write. I'll hoist `path` and `bytes` out of the branch as nulls, fill them while decoding, and perform the write inside the try block. It goes just before the entity is added and saved in `Add`, and just before the save in `Update`. At that point validation has passed. An alternative would be to validate first and decode later, but that means reshuffling how `icon` is computed and assigned to `SOFT_img`. Deferring only the side effect is smaller and keeps the stored path identical. The guard is `bytes != null`. It covers an empty or null icon in `Add`, and in `Update` a value that is an existing "/img/..." path or null. Neither case should touch the disk.

While I'm in here, the error handling around the save doesn't do what it looks like it does. The catch names `System.Data.Entity.Infrastructure.DbUpdateException`, which is the EF6 type. `LicenceManagementContext` is probably an EF Core context, given that the intended exception is `Microsoft.EntityFrameworkCore.DbUpdateException`. So I'll switch the catch to that type. That alone isn't enough, though. `SaveChangesAsync().Wait()` wraps any failure in an `AggregateException`, so no `DbUpdateException` catch could ever match. Using `GetAwaiter().GetResult()` rethrows the original exception, so the 500 reply can actually be produced. I'll also make the context a `using var` so it is disposed when the action returns. Nothing in these methods hands it off beyond the return, and the responses come from `Functions.GetSoftwares()`, which doesn't take the context.

Some edge cases are left as they are. A data URL without a comma still throws on `Split(",")[1]`. Invalid base64 still throws in `FromBase64String`, and both happen before the try. My change only decides when the decoded bytes reach the disk. The time-based naming also stays, so two saves of the same name in the same second still share a file name.

The same pattern exists elsewhere and should move together with this. The company controller's `Add` writes its image before validation in the same way, waits with `.Wait()`, and never disposes its context. It imports `System.Data.Entity.Infrastructure` at the top, so its catch probably resolves to the EF6 type. I'll alias `DbUpdateException` to the EF Core one there rather than touch every catch. The software-versions controller has the same EF6 catch, `.Wait()` and undisposed context, and the maintenance controller also opens a context without disposing it. In software versions, `Update` also skips checks that `Add` already makes. It only confirms that the version exists. It should also reject a version string already used by another row of the same software, excluding itself by `SV_id`, and reject a software id of 0. That needs updating alongside.

For tests, the key thing is that a rejected `Add` or `Update` carrying a data-URL icon leaves the img directory unchanged, and an accepted one produces exactly one new file that matches the stored `SOFT_img`. An `Update` that passes an existing "/img/..." path should write nothing. For software versions, a test should show that updating one version to a string already used under the same software returns 422, while keeping its own string returns 200.